When the 4300-family main window opens before its mib is built (the family is detected but nothing else yet), painting it fails. The window should paint a blank view instead. It should also stop drawing straight to the window outside of the paint handler.

Today the paint handler for the 4300 view allocates its off-screen buffer on a fresh window Graphics from CreateGraphics(). It fills the background and draws inputs, TOD input and outputs. It then renders the buffer twice, once to that window Graphics and once to e.Graphics. If this.mib is still null because the window opened early, the draw helpers probably dereference it and the paint throws. The double render also pushes pixels to the screen outside the paint cycle, and it creates a Graphics that is never disposed.

I'll return early when mib is null and leave the form's own background. I'll allocate the buffer on e.Graphics and keep only Render(e.Graphics). That keeps flicker-free drawing and matches what the 3300 family gets in the same pass. The test should open the plug-in with only the family and variant set, then DrawToBitmap the form. It must not throw.